The interactive example driver can only hold raw axes, press buttons and fill fields, so a user who wants to look at an object or walk up to it has to guess mouse and Vertical values by hand. Add two commands: "aim <name>", which turns the view until the crosshair is on the named object (a part of its name is enough, since patient objects have long names), and "walk <name> <m>", which walks until m metres from it. They should move exactly like the patient tests already do, so scripted runs and tests behave the same.

Today PatientTest has its own Aim and WalkTo. Aim makes two passes. Each pass works out the yaw and pitch from the camera to the point, holds Mouse X and Mouse Y at the wrapped angle difference divided by 50 for 30 steps, then lets go and steps 60 more. WalkTo aims at the point at camera height, holds Vertical at 1 and uses the test's Until to wait until the flat distance is under 0.06, then lets go. The example's command table has no equivalent, so the new aim and walk commands would have to copy this code.

Instead I'll move the motion into Scenes as public Aim and WalkTo, along with the Delta helper. PatientTest keeps thin protected wrappers so StandBy and the existing tests don't change. Scenes.WalkTo takes an optional distance that defaults to 0.06, which keeps the tests' threshold and lets the walk command pass metres. It measures distance with the point's height replaced by the player's, so only the horizontal gap counts, as Flat did. It can't use LevelTest's Until, so it uses Host.RunUntil with a limit of 30. What that limit is measured in, and whether a timeout is reported as clearly as Until's "walked to" message was, still needs a look. The Flat helper goes away.

For the commands I need a lookup that takes the active object by exact name, or else the first Transform whose name contains the text, because a patient is named like "simpleMan(Clone)[John Walker]". The walk command splits at the last space so names can contain spaces. It parses metres with the invariant culture. If nothing matches, both commands print a message and carry on. A walk line with no space would make the split index -1 and throw, so that case is worth a check. Tests should confirm that the patient tests still reach their patients and that aim leaves the crosshair on a named object.